Logging across the AR scripts goes through a project-specific helper, `PribetraDebug.Log`, rather than Unity's own logging. Every call site depends on that helper, so the scripts carry an extra dependency. How and where their messages appear also depends on what the helper does, not on Unity's normal console and player-log behaviour. The goal is for all these diagnostic messages to go straight through Unity's standard logging:

- tracking found/lost, download success/failure, asset-bundle paths, and the genuine-card check;
- the wording of every message stays exactly the same;
- nothing else in the scripts' behaviour changes.

In `ResetImageTartet`, every diagnostic message goes through `PribetraDebug.Log`. That covers the asset-bundle path before the `WWW` request and the "请使用正版卡牌" message when the loaded model's name doesn't contain `ResourceName`. It also covers "完成1111" after unloading the bundle, the two fmCode conflict messages, the `GlobalManager.foundcount` dump, and the "Trackable … found/lost" lines. One call passes `_modelObject` itself rather than a string. The same helper is used in `ARMainUI`, `DownLoadObject`, `MyCommonTrable`, `LoadARfree`, `UICollection`, `AnimotorOpt` and `RealARUICtrl`, and probably in other scripts I still need to search for.

The need is simply that logging should not depend on this wrapper. Whatever the helper does internally, and I'd rather not rely on it, the scripts only ever use it as a plain "write a line to the log" call. Unity's `Debug.Log` already does exactly that. Routing through the engine's logger directly makes the messages show up in the editor console and the player log in the usual way. It also removes a reference that every one of these files otherwise has to compile against.

I could instead keep the wrapper and change its body, or add a conditional compilation flag to strip logs in release builds. Either would leave dozens of call sites tied to an extra type for no gain, since the calls pass nothing beyond a single message. A one-for-one replacement with `Debug.Log` at each call site is mechanical and easy to review. It also leaves no question about where the output goes. I'm deliberately not rewording any messages, not removing any, and not changing log levels. Some of them, like "hongkong" or "sdfas:::", are clearly leftover debugging noise. Cleaning those up is a separate decision, and mixing it in would make this change harder to verify.

On edge cases, the `_modelObject` call relies on `Debug.Log` accepting an `object`, which it does. If the model reference is null at that point, Unity prints a null marker rather than throwing, which is fine for a diagnostic. All the other calls pass strings, either literals, the `path` variable, or strings built by concatenation; those expressions stay untouched, so their evaluation and any side effects are identical. The Chinese message text must be carried over byte-for-byte, and I'll keep the files' encoding as it is so those strings don't get mangled. The surrounding logic stays exactly as it is: the `Unload(false)` / `Unload(true)` calls, the `CancelInvoke("DestroyModel")`, the `yield break` after destroying a pirated model, and the `lineScript` button toggling. Only the logging receiver changes.

Beyond this file, I'll run a project-wide search for `PribetraDebug` and replace every remaining call the same way. If the helper class ends up with no callers, deleting it can be considered afterwards. I'll also check whether any file reaches the helper through a `using` directive or namespace that becomes unused. Since `Debug` is `UnityEngine.Debug` and these are `MonoBehaviour` scripts, `UnityEngine` should already be imported. I'll still watch for any file that also imports `System.Diagnostics`, where `Debug` would be ambiguous.

To verify, the project should compile cleanly, and a search for `PribetraDebug` should return nothing outside the helper's own definition. Running a tracking scene should still produce the same "Trackable … found" and "lost" lines, the asset-bundle path, and the genuine-card warning, with identical text, now in the standard console. Model loading, bundle unloading and UI button state should behave exactly as before.